When the tuning training is completed in the garage, the online button stays disabled until something else refreshes the garage's buttons, even though online play is now unlocked. The button should become usable at the moment the training ends, so players can go online right away.

The tuning training's completion sets several progress flags in order: the upgrade partition, then the online partition, then styling. It asks `GarageMainMenu.current.EnableAvailableButton()` to refresh the buttons right after the upgrade flag. At that point `partition_available_online` is not set yet, so the online button is probably left disabled. Nothing visible here refreshes it again after the online flag is set. The fix is to make that refresh call after the online flag instead of after the upgrade flag. That way it sees both upgrade and online. Calling it a second time would also work, but one call after the flags it depends on is enough for these two. Whether styling needs the refresh after its own flag is worth a look.

The test starts from the garage with a first car, adds and completes the tuning training, and then hit-tests the centre of the online button. It walks up the parent nodes looking for an `OnlineButton`. This relies on a disabled button letting the finger through, so a non-null hit means the button is enabled straight away, without any later refresh.